Soldiers whose material has no main texture are supposed to get the soldier texture, but today they still render without it, both on the main skinned meshes and on the supplement renderer. Each soldier should show the intended texture on the right material slot, so units stop appearing untextured in game.

In Unity, the materials property of a renderer hands back a fresh copy of the array each time it is read. The current code writes into render.materials[materialsIndexes[i]] and soliderSupplement.materials[i]. Those writes land in copies that are thrown away at once, so the renderer never sees the new material with the texture. There is a second bug in the main loop: it checks oldMat from slot 0 but means to replace the slot given by materialsIndexes[i]. The guard only checks that some material exists. It should check that materialsIndexes[i] is in range.

I will read materials once into a local array and make the change there. Then I assign the whole array back to the renderer. In the renders loop I do the assignment only when a slot was actually replaced. The supplement loop assigns its array once after the loop. That always sets it, even when nothing changed. This costs little, since reading the property already made instance copies. Because new Material is created here and Unity does not clean these up on its own, they can probably leak. That may need the same kind of OnDestroy cleanup that another class gets. A test should check that the indexed slot ends up holding the texture and that slots which already had a texture are left alone.